The map tests set up their own islands by reaching into the map generator's private fields and adding child objects at the origin and at (30, 40). This means they never exercise the islands the map actually ships with. If the shipped layout breaks, the tests still pass. The swim-window tests should run against the map's real islands: the player's island at the origin and the one at (30, 40). The island window test should target that shipped island's real number, so a broken map fails the tests.

Today both swim tests resolve the PathFinder and read its private _mapIslandGenerator. From that they take the _islandPositions object and Add children named "0" and "1", or in the window test "0" and "2". The island at (30, 40) is therefore whatever number the test chooses. The window test calls it 2: its IslandRequired JSON uses Index Archipelago 0, Island 2. It opens the window for a MapPoint(29, 41) with Number 2 and expects SailOut to hold Index(0, 2). None of this checks the map data the game loads. Also, if the container already carries the shipped islands, the added "0" probably sits next to the existing one rather than replacing it.

The map's shipped islands are the origin and (30, 40), and the second of them is number 1. So I will drop the setup entirely and rely on them. In the first test the player is still placed at (1, 0, 2), next to the first island, and a comment notes the two shipped positions. In the window test, island 2 becomes island 1 throughout: the requirement index, the MapPoint's Number and the expected SailOut index. The MapPoint coordinates stay as they are, near (30, 40).

The other option is to keep a helper that creates a child only when it is missing. The companion status-bar test had exactly that pattern in its Place method, and it hides the same gap. I'm changing that test so Place only finds the existing child and the test asserts it is active, so a missing island fails loudly instead of being built. The status-bar test also switches its map and Go buttons from direct onClick or OnButton calls to Taps.Tap. Once MapIslandGenerator is no longer referenced here, the using for Survival.GlobalMap.MapView.MapGenerator goes. I still need to check whether the file's Add helper has other callers before deciding whether it stays.

The tests should pin down that the window for shipped island 1 shows the requirement's name "Far" and the soon text. The player's offer should be the first, and the GoToIslandWithEnemy statistic should be recorded. Pressing Go should set SailOut to Index(0, 1). The first test should still see Go travel the map's path from the player's island, now using only the shipped layout. If the shipped islands move or get renumbered, these tests should now fail rather than quietly pass.